The scan preview goes blank: each captured frame is destroyed right after it is put on the display, so nothing valid stays shown. Also, after the scanner object is disabled and re-enabled, the camera stays stopped. The preview should show the latest capture without textures piling up, and the camera should resume on re-enable.

Each grab makes a new Texture2D `image`, assigns it to `displayScanPic.material.mainTexture`, builds the `BinaryBitmap` from its raw data, and then calls `Destroy(image)`. That stops the leak but leaves the material pointing at a destroyed texture. Instead I want the display to own exactly one live capture: destroy whatever `mainTexture` currently holds, then assign the new image. That keeps at most one capture alive. On the first grab the material's texture may be null or may be something it started with. I should check that destroying the latter is really wanted, and whether `Destroy` on null is harmless here.

`OnDisable` stops `webcamTexture` to release the camera, but nothing starts it again. I'm adding an `OnEnable` that calls `Play()` only when `webcamTexture` already exists and is not playing. The null check matters because `OnEnable` runs on the first activation, probably before the texture is created. A test should disable and re-enable the object and confirm playback resumes. It should also confirm that after several grabs the preview shows the latest frame and older captures are gone.